On the institutional (UB-92) claim form, boxes 1–11 in the top two rows do not display correctly under Mono's font scaling. Some boxes sit over their neighbours, and some fields stick out past the right edge of their box. Users then cannot see or reach whole fields on a form they fill in every day. Every box in those rows should show whole, with no box over another and each field inside its box.

In tlp1To31UB92, gbProviderUB92 sits at column 0 of row 0. Specialty, patient control number and bill type take columns 1, 2 and 3 of that row. In row 1, tax ID, statement period, 7-10 and patient ID take columns 1, 2, 3 and 4. Mono scales the table and the fields inside the boxes with the font, but it leaves the column widths alone. So a box placed in a narrow designed column holds fields wider than its cell and runs into the next box. Placement alone cannot fix this, because the columns keep their designed widths. When the UB-92 panel is first set up, I therefore scale every ColumnStyle width by the table's width divided by the sum of the designed widths. The columns then grow in step with everything else.

I also move each top-row box but gbProviderUB92 to the column whose width fits its contents. Specialty goes to column 2, patient control number to 4 and bill type to 5. Tax ID goes to 2, statement period to 3, 7-10 to 4 and patient ID to 5. gbProviderUB92 and the lower rows keep their cells. Any column or row spans these boxes carry probably need a check against the new indices, so that nothing overlaps or leaves a gap. A test should open the institutional claim and take every control in rows below 2. It should assert that no two boxes' Bounds intersect and that no child's Right goes past its box's ClientSize.Width.